When ArcMap loads the extension, nothing sets it up. Its logger, its references to the main dockable window, and its handlers for document events are never assigned. Opening, creating or closing a map therefore never reaches the extension, and any startup failure goes unrecorded. The extension should initialise itself when the host starts it and react to document changes from then on.

The extension class already shows its dockable window through mainWindowParent, and it probably has OnBeforeCloseDocument and OnMapLoaded handlers. But nothing in the host's startup path assigns those fields or subscribes those handlers. The fix is to override OnStartup, which the host calls when the extension loads. One ordering detail matters. ServiceLocator.Current is set by the ViewModelLocator's static constructor, so I have to construct a ViewModelLocator before asking the service locator for ILogger. Asking earlier would probably fail because no provider is set yet. Constructing the locator forces the static constructor to run, which is cheaper than relying on some view to touch it first. The add-in is moving to the CommonServiceLocator namespace, so this file needs that using too.

Startup must not take ArcMap down. I'll wrap the whole thing in a try/catch that sets ExceptionDetected. The logger may be the very thing that failed to resolve, so the catch only logs when _logger is non-null. OpenDocument and NewDocument expect a handler that returns a bool, so I'll wrap OnMapLoaded in lambdas that return false. Other uses of OnStartup and OnMapLoaded still need a look. A test should probably check that ILogger resolves from ServiceLocator.Current once a ViewModelLocator has been constructed.